When two watched files both change within one debounce window, only one of them is reported. One file's change takes up the window that the other file also needs, so the second file's edit is silently dropped. Each watched file should be debounced on its own, so that changes to different files close together in time are each reported.

Right now SystemWatcherDebounce keeps one Timer and one TimerElapsed flag on the instance. The first Debounce call creates the timer, and its throttle sets the interval. Later calls reuse that timer and ignore their own throttle values. Every subscribed event on every watched object checks and restarts the same flag and timer under Locker. So when a.txt fires, it uses up the elapsed state and restarts the shared timer, and b.txt's event a moment later finds the window closed and is swallowed. The existing comment even says all subscribed events are debounced together. That is the cause.

The fix I want is to make the timer and flag locals captured per Debounce call. Events of one call still share them across that call's event names, but separate calls no longer interfere, and each call's own throttle then applies. I'd rather do this than key a dictionary of timers by sender or path, because the closure scope already matches "one watched file". Locker can stay shared, since it only guards the check-and-restart, and I'll update its comment. The IgnorujPierwszaZmiane initialisation now sets the per-call flag, so with the setting on, each file swallows its own first burst. The handler body and its log line must use the locals. For the test, I'll turn the ignore-first-change setting off, watch two files with a 30-second throttle, write both, and assert that both names are reported.